The machine detail grid class no longer fits the way the rest of the project is being built. Other grid data-access classes now set their column captions through the shared base-class caption setting. This class still assigns the old private caption field directly and pulls in several namespaces it no longer needs, including ModuleSd.Data and CommonCSharp. It should compile cleanly against the current base class and drop those stale dependencies. Its grid must keep the same captions, and jumping to a code in the manual or material detail grids must still find the right column.

Right now the PrjMachineDetail constructor writes the pipe-separated caption string "GLjCode|代号|名称|xxxx|单位|预算单价|基价|定额数量|调整公式|计算数量|类别" into _gridCaption. The newer data-access classes in this project, such as the diesel, compressor and pump machine grids, all go through this.GridCaption instead. I want this class on the same path, so any handling the base class attaches to the caption also applies here. The caption text itself stays exactly the same, because its order has to match the column indices the rest of the class uses.

The file also imports ZalbeRex.Func, ModuleSd.Data, CommonCSharp and ZalbeRex.PrjRation. As far as I can tell, nothing left in the class needs them, and keeping them ties this file to assemblies the project is trying to shed. I'll remove them and keep CustomFormula, the dialog, Function, Static, PrjManualCal and PrjMaterialCal imports. Once they are gone, any type that only resolved through them will fail to compile, and the compiler will show me that.

The locate logic calls grid.FindRow with column offsets PrjManualCols.GljCode and PrjMaterialDetailCols.ColGLjCode. Those bare names currently resolve through whatever imports are in scope. I'd rather not depend on that, since another namespace could probably expose a Cols class with the same name. I'll qualify them as PrjManualCal.PrjManualCols and PrjMaterialCal.PrjMaterialDetailCols. Inside the ZalbeRex namespace these resolve to the sibling namespaces directly. That is cheaper than adding using aliases and clearer than leaving a possible ambiguity in place. The lookup is written the same way in both the _type == 2 branch and the else branch, so both need the same qualification.

Verification is mostly a clean build. Beyond that, the machine detail grid should still show the same headings in the same order. Locating an item whose type is 1 should still select the matching GljCode row in the manual grid. The material paths should still reset the sort grid to its first data row and find the code in the detail grid's ColGLjCode column.